When the app runs without a "WeltaTra" connection string, it falls back to an in-memory store loaded from the file named by the "ArquivoDeDados" setting. Today each request gets its own context object wrapped around that store. That extra per-request layer is unnecessary, and in-memory mode should behave as one shared data source for the whole app's lifetime. The composition root should also be tidied so that services with no per-request state do not need a scoped lifestyle.

In the fallback branch, the composition root builds a single BancoEmMemoria from the data file and registers IWeltaTraContext as a scoped factory that wraps that same instance in a new ContextoEmMemoria on every request. I want the store itself to be the context. So I register the BancoEmMemoria instance directly as a singleton IWeltaTraContext, and the wrapper goes away. That means BancoEmMemoria must implement IWeltaTraContext, and any logic that lived in ContextoEmMemoria has to move into it. Both still need a look. Because one instance now serves concurrent requests, I also need to check how BancoEmMemoria handles simultaneous writes and file saves. The SQL branch stays a scoped WeltaTraContext built from the connection string.

SalvadorDeCliente and SalvadorDeEmpresa probably hold no per-request state, so I drop the explicit scoped lifestyle and let them take the container's default. In SQL mode they still get the request's scoped context when they are resolved inside a request. I leave SessionService scoped. In the mapper, I change the password exclusion from nameof(Usuario.Senha) to the literal "Senha", probably because that property name needs to be skipped regardless of which type declares it. Tests should pin three things: data written in one request is readable in a later request in memory mode, the container verifies without lifestyle errors in both modes, and mapped view models never carry Senha.